Adding a coupon that exists and is in date to an order that has items does not work: the cart recalculation stops partway, so the existing coupon test only covers the rejection cases. Adding a valid coupon should recalculate the cart correctly every time, not just sometimes. The sales summaries should also work over a date range and take gift-card sales in that range into account. The brand and supplier reports, including the list of items per supplier, should be checked against orders that are really rung up and saved, not against hand-inserted order lines.

Right now `CouponIsCheckedByCodeAndDates` only checks the failures: a coupon that starts tomorrow, an expired one, and an unknown code. Its comment says why. A known coupon on an order with items stops in `CalculateOrder`, because `DiscountCouponItems` reads split items that the background delete in `DiscountPromotionItems` has just removed from Redis. The promotion and coupon steps share one Redis key, so whether the coupon step sees the items depends on timing. The server fix goes elsewhere. This test should pin the happy path now.

The happy path is a race, so one successful call proves little. I will add a third coupon, `valid`, with no start or expiry date. I will send it in lower case, which also covers the case-insensitive code match the early-coupon check depends on. I will call `AddCoupon` with it 50 times and require a successful reply each time with `Order.Total` of 5. The coupon carries no discount, so the total should stay at the item's price. I also want the order built from a real menu item, not a free-form line. So I will add it with `AddItemByBarcode` on a sku from `MenuSku`, using a barcode made from `Unique("0")` with spaces stripped.

The hourly summary test filters by `StationId`. The summary takes a date range, and gift-card transactions share that range. A station filter is probably not what the report is meant to use, and a date range does not isolate the test's rows when other rows have the same date. I will save the two orders, then move their `CreatedAt` to 10:00 on 2001-02-04 through `MySqlORM.DB.Update<OrderLists>()`. Then I will query that whole day with a `Between` filter. This needs `Filter` to take an operator with `Equal` as the default. The default keeps every existing caller working and lets the tax daily test drop its hand-built filter JSON. The 24-hour shape and the single non-zero hour totalling 9 stay as they are.

The brand and supplier test inserts `OrderItems` rows directly under a made-up order id. Those lines never pass through the order flow, so the test says nothing about whether a saved order carries the brand and supplier data these reports read. I will run the test inside `Licensed`. I will create the menu item through `MenuSku`, which gets an optional `brand` argument defaulting to null so other callers are unaffected. Then I will add the item by barcode on a new station, add a 2 Gum line that belongs to no supplier, save with `SaveOrder`, and filter the reports by the saved order's id.

The existing expectations carry over. The brand total for the item is 6. The supplier total is 6, and its share is 75 percent, which is 6 of the order's 8. I will also call `GetSupplierItems` and require that the supplier's entry holds exactly one item, the test's item. That catches the Gum line leaking into a supplier, or the item being listed twice. Reading the `MenuItems` row back gives the exact `Id` and `Name` the report keys on.

Other tests move the same way: the daily sales summary with a gift-card sale moved onto the day, item refunds grouped under one summary, and the purchase order sheet's shipping address. I keep my assertions to what each report returns for the rows the test owns, so concurrent or leftover data cannot affect them.